The app-level test that sends and publishes a report currently flips the global video-capture setting on, attaches a handmade MP4 clip alongside the picture, and checks that the video reaches the store. That ties a test about sending, refusing, saving for later and keeping reports across a restart to video handling it is not really about, and it changes shared configuration that other tests may see. The test should exercise the flow with a picture only, leave configuration alone, and fail clearly if tapping Next from the location step does not land on the photo step.

Right now ReportIsSentAndPublished_OneWithoutCategoryIsRefusedThenSavedForLaterAndKeptAfterRestart resolves IConfiguration through Mvx, saves the current CaptureVideoReports value, forces it to true, and puts the old value back in the finally block. The ToDetails helper, given withMedia, generates a small PNG with SKBitmap, picks it, then taps btnChooseVideo and picks a file made by Clip, which writes a moov box around a hand-built mvhd header. After sending, the test asserts that exactly one image went out and that _app.Store.CompletedVideo finds the single video on the sent report.

The test's real subject is the report lifecycle: a full report with category and answer is sent and shows up under "My published reports today (1)", one without a category is refused, saved for later, and survives a restart. The video leg adds a dependency on a configuration switch, on the fabricated MP4 being parsed the way the app expects, and on the video completion path in the store. Any change in those areas would break this test for reasons unrelated to what its name says. Mutating a process-wide setting also risks leaking into other tests if the restore is ever skipped or tests run in parallel.

So I am removing the video part rather than trying to harden it. I drop the configuration resolve, the save and restore of CaptureVideoReports, the btnChooseVideo and pick steps, the Clip helper and the CompletedVideo assertion. The parameter becomes withPicture, and the summary and inline comment say a picture rather than a picture and a video. With the configuration no longer touched, the using for DradaTra.Mobile.Core.DataModels probably has no other user in this file, so it goes; the Report namespace import stays because the rest of the test uses it. System.Linq is still needed for Single on the answers. The finally block keeps the IProgressReport reset and the temp folder cleanup.

One thing worth tightening while I am in ToDetails: the first tap on btnNext after the gps input is currently fire-and-forget. If the location step does not advance, the failure surfaces later as a confusing missing btnChoosePicture or a wrong screen. Asserting that the output of that tap contains "== Photo" pins the step transition at the point it happens, and it applies both when a picture is chosen and when the caller passes false to go through without one.

What the test should still pin down is unchanged: the sent report's category id 1, the coordinates 51.492273 and -0.225623, the description, choice 112 for question 11, a single image, and the published list entry. Video coverage, if still wanted, probably belongs in a separate test that sets up its own configuration; that needs a look but is outside this change.